When an autocomplete field is set read-only and then back to editable, it still blocks typed characters and its button stays disabled. Toggling it repeatedly also stacks up the key filter. The field should become fully editable again, with the button enabled, whenever read-only is turned off.

In the AutoCompletado branch of the read-only setter, the text box itself is always left writable (ReadOnly = false). Read-only is faked instead. When value is true, ctrl_Keypress is attached to KeyPress so printable keys are swallowed, and CampoBoton.Enabled is set to !value. When value is false, nothing runs. The handler is never detached and the button is never re-enabled, so the field stays locked after the setting is switched back. Each further true also adds the handler once more.

The fix is to always run `-= ctrl_Keypress` before the branch and then add it again only when value is true. That keeps exactly one subscription. Removing a handler that was never attached does nothing, so the first call is fine. I also move the CampoBoton.Enabled = !value assignment, with its null check, out of the if, so it runs in both directions. A test should flip the setting true, false, true, false. At the end the field should accept printable keys, the button should be enabled, and setting true should attach exactly one handler.